Each file-type icon lookup, in both small and large size, and each file-type description lookup leaks a native icon handle. Over a long session or a large folder listing, the process's GDI/USER handle count keeps climbing until icon loading fails or the app misbehaves. Handles obtained for this must be released once they are no longer needed.

The small-icon and large-icon helpers, and getFileTypeDescription, all get an SHFILEINFO, probably via SHGetFileInfo called through getFileTypeInfo. Each time, the shell hands back an HICON in info.hIcon that the caller owns, and none of these methods ever frees it. The icon paths probably copy the icon into an image list, so the native handle is not needed after that point. The description path never uses the icon at all. Even so, it still receives one, because the call seems to ask for icon data along with the type name.

The fix is to call DestroyIcon on info.hIcon in each method, just before it returns. I am adding DestroyIcon to ShellInterop for this. I am not changing the flags in getFileTypeInfo so that no icon comes back for the description case. That function is shared, and its flag handling still needs a look before I touch it. One edge case: on every path where the handle is destroyed, the image list must already hold its own copy. I need to confirm that the managed Icon wrapper copies the image rather than just keeping the handle. A null handle should be harmless to destroy, but that is worth checking too. A test should run many lookups and confirm the process handle count stays flat.